The selection-highlight code in the view model wraps its colour assignments in extra conversions to System.Drawing.Color, and nearby code has similar doubled casts. This makes it harder to read and maintain. We want it simplified, with highlight and reset colours behaving exactly as they do now.

The setter for the selected item resets the previously selected item to white for both BorderColor and BackgroundColor. It then highlights the new item with the "Primary" and "LightAccent" colours from Application.Current.Resources. Every one of these values is currently cast to System.Drawing.Color before assignment. I want to drop that outer conversion and assign the Color value directly. Before doing that, I need to confirm that the two properties accept Color as-is, either because of their declared type or through an implicit conversion. Otherwise the code will not compile.

The inner (Color) cast on the resource lookup has to stay. The resource dictionary returns object, so an explicit unboxing cast is required. As the comment notes, both keys must exist, or the lookup fails.

The same cleanup applies in two other spots: the doubled (int)(int) cast in InitEnvironmentOptions, and the repeated "as BuildingViewModel" in the tap handler. A test should confirm two things: selecting an item marks it Selected and gives it the two resource colours, and the previously selected item is cleared back to white.